Two methods that merge serial-scanned order details by item and unit first build the grouped list in a temporary `result` variable and then copy it into `orderDetails`. The extra step adds noise. The grouped list should go straight into `orderDetails`, with behaviour and output unchanged, so both methods read more simply.

Both methods take the serial details, group them by `ItemMasterId` and `ItemUomId`, and in each group keep the first detail as the header. The group lambda, per the comments, makes that header hold every scanned serial of the pair. The list is built with `ToList()`, stored in a local `result`, and then assigned to `orderDetails`, which is returned. The local is never used for anything else, so it serves no purpose. I will assign the grouped query straight to `orderDetails` in both places and leave the grouping key, the `First()` choice and the lambda body untouched.

This is a pure refactor. Since `ToList()` still runs at the same point, the list is materialised the same way, and the return path is unchanged. Any existing tests on these methods should still pass: one row per item-unit pair, with all serials of that pair on the first row. No other files change, and nothing outside these two methods can see the old local.